When a scene load destroys an animation that is registered for a stop callback, the controller's update loop throws on the dead entry. Every later stop callback is then lost. Such entries should be dropped without sending anything, and callbacks for other animations should keep arriving. A receiver that has been destroyed should not cause errors either.

The loop walks m_aniEvents and, for each entry, reads ani.isPlaying. When an entry has type ONSTOP and the animation is no longer playing, it removes the entry and then sends the message to the receiver. If the Animation was destroyed, for example by a scene load, reading isPlaying on it throws. This happens on every frame, so any entries after the dead one are never reached. The same applies when the receiver object is gone by the time the message goes out.

My plan is to check ani against null first, using Unity's destroyed-object equality. If it is null, I remove the entry and step i back, sending no message, because the animation never reached a real stop. I also wrap SendMessage in a null check on the receiver. I keep the existing remove-before-send ordering so a receiver can register again from inside its own message. The similar controller elsewhere probably needs the same receiver guard. A test should register a stop callback on a clip that is destroyed by a scene load while it plays. It should then check that the list is empty, that no message arrived and that no errors were logged. Finally it should check that a later short clip's callback still arrives.